The transaction handler registry in the storage service uses parameter and tuple-field names that don't say what they hold: a callback parameter called `register`, a transaction key called `trans`, and a suspended-list field called `eventInvoker`. This makes the registration, completion and restore logic harder to read and review. The names should state their meaning clearly, with no change in behaviour.

In TransactionHandlers, Register takes the callback as `register`, which reads like a verb or a flag rather than the handler being stored. CompleteTransaction takes the key as `trans`, and the suspended list names its tuple element `eventInvoker` while the dictionary it comes from treats the same thing as a handler. Anyone following a callback from Register through CompleteTransaction into `suspended` and back through Restore has to map three names onto one concept. I'll call the callback `handler` everywhere, including the tuple element, and spell out `transactionKey`. This matches the TransactionKey type and the wording used across the storage service.

This is purely a rename. The null-callback path (stored with the null-forgiving operator, invoked through `?.`), first-registration-wins, and the ordering where the callback runs before the entry is suspended all stay exactly as they are. So do the TryAdd in Restore and the Clear that follows it. Parameter names are part of the public surface for named arguments. Any caller passing `register:` or `trans:` by name would break, so I'll probably want to search the project for those. The tuple element name is private, so that rename stays inside the class. No new test is strictly needed. The existing tests for double completion, null handlers and Restore keeping a re-registered callback should still pass unchanged.